Event notification emails are built from an HTML template, and event data goes straight into it. When an action text, event type, source, category, account display name, computer name or event dump contains characters like <, > or &, the email renders wrong: text disappears, layout breaks, or stray markup shows up. Event data should always appear in the email exactly as written, as literal text, whatever characters it contains, so that administrators reading notifications see accurate information.

Right now the notification code loads Resources.EmailBody and fills its placeholders with plain string Replace calls. The values for %ACTIONTEXT%, %EVENTTYPE%, %EVENTSOURCE%, %EVENTCATEGORY%, %EVENTUSER%, %EVENTCOMPUTER% and %EVENTDESCRIPTION% come straight from the log entry and the event definition, with no escaping. The template is probably HTML, so any markup characters in those values get read as markup. EventDump is the most likely trigger, since dumps often hold angle brackets or ampersands, but account display names and computer names can as well.

I will run each free-text value through WebUtility.HtmlEncode from System.Net before it is substituted, and add the System.Net using. The numeric and date values stay as they are: EventCode.ToString(), ToLongDateString() and ToShortTimeString() produce locale-formatted text that should not contain markup, so encoding them adds nothing. I encode each value at its substitution point and not the whole body afterward, because encoding the finished body would also escape the template's own markup. HtmlEncode returns null for null input, and Replace with a null replacement removes the placeholder, so a missing value behaves the same as an empty one. The else branch is a different code path; I still need to check whether it builds an HTML body too.

One open point is line breaks in EventDump. Encoding does not turn newlines into <br>, so whether the dump stays readable depends on how the template wraps it, for example in a pre block. A test should build a notification whose EventDump and AccountDisplayName contain <, > and &, then assert that the body holds the entity-escaped forms and that the template's own tags are unchanged.